The code enforcement test suite covers case assignments (J25) but has no coverage for inspections (J18–J22, J26). Nothing yet checks that a new inspection picks up the checklist items that are still in force for its inspection type. Nothing checks that scheduling, unscheduling, call date, time preference, comments and inspector assignment survive a save and reload. Tests for these behaviours are wanted so that regressions in inspection handling surface in the suite. They should run against real stored data in the same style as the existing part tests.

Right now the test file stops at part 4's assignment tests. CaseAssignmentTests has a private static Employee() helper that builds and stores an employee. The inspection work needs an employee too, for assigning an inspector. Rather than copy that builder, I'll make Employee() internal and call it as CaseAssignmentTests.Employee() from the new class. Making it internal opens it to the test assembly and nothing wider.

An inspection cannot exist without a case, and a case needs a case type, a milestone that is its initial process state, and an application in the CodeEnforcement product family. So I'll add an internal NewCase() that builds all four and calls AddCase(1). The separate hearings tests insert a raw CASEINFO row because, as their comment says, creating a case belongs to part 6. Here I'd rather go through the real AddCase path, since inspection behaviour may depend on a properly initialised case. I'll mark NewCase and NewInspection internal because later parts will probably want them as well.

For J18 the point is which checklist details get copied. I'll create one detail type with ExpireDate set to DateTime.MinValue, which I read as "no expiry", and one that expired yesterday. After adding the inspection I load an InspectionDetailCollection keyed by CaseInspectionKey and assert that exactly one detail exists and that it points at the live type. Using Single() covers both halves at once: it fails if the expired one was copied and fails if nothing was copied. The boundary case of a detail that expires today is left alone. I don't want to pin down whether "today" counts as effective without checking the business rule first.

For J19 every assertion goes against a freshly loaded inspection, using a Reload(key) helper that calls LoadByKey. Checking the in-memory object would only prove the setters work, not that the values were persisted. Scheduling with a date two days out should store IsScheduled, ScheduledDateTime, and ScheduledBy set to the current user's name. Scheduling again with new DateTime(1, 1, 1) should unschedule; that is the convention ScheduleInspection seems to use, and I should confirm it before relying on it.

Then the remaining fields. I create a TimePreference and set the call date, time preference and comments, then assign an inspector. On reload I expect CallDateTime, TakenBy equal to the current user, the preference's code, the comment text, IsAssigned, and AssignedTo matching what the live object holds.

NewCase and NewType give their records unique codes through Host.Code so the tests don't collide with each other or with leftover data. J20–J22 and J26 are named in the class summary, but this pass only covers J18 and J19, so the rest still needs its own tests. I need System.Linq for Cast and Single on the detail collection.